The festival receipt screen, and several other entry screens, still read the logged-in user's code from the main window under its old name, frmSKSUNMAIN. The main window is now referenced under a different name, so these references have to follow it. Otherwise the delete path cannot check the user, look up SK20 permission or record who deleted a receipt. Every place that reads the user code should read it from the main window under its current name. The user checks and the recorded staff code must keep working exactly as they do today.

In the festival receipt form, pressing Delete runs three steps that depend on the user code. It reads frmSKSUNMAIN.lblusercode.Text, trims it and passes it through Val. A result of 0 gives "Invalid User" and the handler exits. Next, SKAccess("SK20", …) is called with that same number, and if it returns False the user sees "You are not Authorised". Last, the code is written as DeStaff in two soft-delete updates. The first runs on Collection. The second runs on MemberTrans, filtered to BillTypes 'FE', and only after the Collection update returns True. VFlag is set only when both updates succeed.

The problem is the form reference itself. The main window is now referenced as MainForm, so every read of frmSKSUNMAIN.lblusercode probably points at a name that is no longer right. Either the project fails to build, or the label is read from the wrong place. The logic around these reads is fine. Only the name of the form holding the label has to change.

I could pull the repeated Val(Trim(...lblusercode.Text)) into one helper that returns the current user code. The code invites that, because the same expression appears four times in this handler alone and many more times across other forms. I am not doing that here. A straight rename to MainForm.lblusercode keeps every SQL string, every check and every message exactly as it is. That makes the change easy to review and keeps it apart from any refactor. A helper can come later as a separate step.

The edge cases all stay as they are. A blank or non-numeric code still gives Val = 0 and is still refused before any update runs. The SK20 check still receives the same number. DeTime is still built from Now.Hour, Now.Minute and Now.Second with no padding, so 9:05:07 is still stored as "9:5:7". dedated still uses the dd/MMM/yyyy format. The WHERE clauses on refno, RecIssNo, Branch, YearControl, RDate, cashcountercode and node_id are untouched, and so are the quote-doubling Replace calls.

The same rename is needed in every other form that reads the user label. FrmHarvestEntry reads it for its user check, for EdiStaff in the OutStanding flag update, and for EdiStaff in the Collection branch move. FrmCustomerSuggestionT reads it for Destaff on soft cancel and for upstaff on save. FrmItemNameG reads it for destaff when retiring VendorProduct rows and for upstaff on insert. There are probably more screens like these. I still need to search the whole project for frmSKSUNMAIN and check whether anything besides lblusercode is read from it.

A test should cover four things. With a blank label on the main form, Delete shows "Invalid User" and writes nothing. With a valid code that lacks SK20 access, the user sees "You are not Authorised". With a valid, authorised code, both Collection and the 'FE' rows in MemberTrans get de='Y' and DeStaff equal to the number shown on the main form, and VFlag becomes True. If the Collection update fails, MemberTrans is left untouched.